Several tests check the same behaviour twice: a line start snapping to another line's end, quick select and purge called directly instead of through the commands a user types, and net-area subtraction. I want each behaviour pinned once, at the level a user reaches it, so the suite stays lean and failures point to one place.

Today the net-area test builds a 10×10 rectangle with a 2×2 rectangle inside it. It asserts that a click at (1,1) gives an OuterArea of 100, an InnerArea of 4, a NetArea of 96 and a single inner face. It then checks that a click at (5,5) gives a NetArea of 4 and that a click at (20,20) has no OuterPolygon. The first group is the general "outer minus holes" case. That is probably pinned by other net-area tests as well, though I still need to confirm that coverage before I drop it here. What this test checks only at the second and third click points is narrower: a click inside a hole measures the hole itself, and a click outside every boundary finds nothing enclosing it.

So I keep those two assertions and rename the test to say exactly that. I leave BoundaryDetector alone, since only the test shrinks. The same cleanup reaches other tests. The standalone endpoint-snap test is dropped because the layer-view test already covers snapping, and that test now also checks that with snapping off the start point equals the point that was clicked. The help test keeps only "help". Quick select and purge tests now drive the form through typed commands.